Sign-in tests cannot model a machine whose notifications listen somewhere the app doesn't look: every in-process jukebox starts with the same hub port. We need to start a test jukebox with a different notification port to check that sign-in falls back to another discovered machine.

Today JukeboxOnMachine builds the JukeboxHost Options from only the bind address, serial and name, so every test jukebox gets whatever hub port Options defaults to. Its ports are fixed, and the constructor retries for up to 60 seconds on AddressAlreadyInUse, so a second instance on another loopback address still ends up with the same hub port as the first. To make the first discovered machine (serial 20481) unreachable for notifications while its discovery still answers, I need to move only its hub elsewhere.

I'll add an optional hubPort parameter, defaulting to 47779, and pass it through as HubPort. That default should match what the app expects, but I still need to confirm it against the Options default so existing callers keep today's behaviour. An optional parameter is better than a settable property because the host starts inside the constructor. The new sign-in test builds the first machine with hubPort 47780 and expects LogIn_ConnectFailed, a started connection on the other machine's hub, and that machine shown as active once Continue is tapped.